In the boss 7 arena, the border walls push the two players inconsistently. Player 1 gets pushed back into the arena, but Player 2 is pushed outward through the wall instead. Both players should be held inside the arena the same way.

Inside the stay handler, when the object's name is "LeftBorder", Player1P is translated by +wallOfSpeed on x, which pushes it right and back into the arena. Player2P is translated by -wallOfSpeed, which pushes it further left. On "RightBorder" it is the mirror case: Player1P gets -wallOfSpeed and Player2P gets +wallOfSpeed. So the second player's signs are simply reversed. Touching a wall drags that player deeper into it or out of the arena rather than nudging them back.

The fix is to give Player2P the same sign as Player1P on each border. I am not changing the speed or the name checks. I'm assuming both player transforms carry no rotation or flipped scale that would change what Translate's local space means. Player2P should be checked for that.

A test should put Player2P overlapping each border and assert its x moves toward the arena centre, matching Player1P.